In the HA_11_2D_0301_NMS8x device model, several parameters declare their global dependency using a type from the HA_11_2D_0701_NMS8x namespace. One example is the digital selector that depends on LocalUserLevel and the MA_Mode values. Each parameter should use the dependency type from its own device model, so that rules are evaluated with 0301 logic and the model does not depend on the 0701 model.

This selector parameter sits in the HA_11_2D_0301_NMS8x namespace. Its default is 32989, its enum list is DigitalSelector_ENUM16, and it has the EDD enum validation constraint. Its DependencyAttribute, however, points at HA_11_2D_0701_NMS8x.CIF_Discrete6Selector_2_GlobalDep. The dependency logic therefore comes from the 0701 model, although the enum and the listed inputs (LocalUserLevel, MA_Mode_1, MA_Mode_2, …) belong to 0301. This looks like a copy-paste leftover. The same mistake appears elsewhere, for example MA_InputSelector_1_GlobalDep and SMS_ActiveGaugeCommand_1_GlobalDep.

The fix is to change only the namespace qualifier to HA_11_2D_0301_NMS8x and leave the dependency input list and the other attributes as they are. I need to confirm that a CIF_Discrete6Selector_2_GlobalDep type exists in the 0301 namespace; otherwise the build breaks. I also want to search for any remaining 0701 references inside 0301 files. A useful test would reflect over every 0301 parameter and assert that each DependencyAttribute type lives in the 0301 namespace.